SqlSelect always puts " FROM " in front of its table argument. A caller who needs a join writes the table argument as a full "FROM ... JOIN ..." clause, and the query then comes out with FROM twice and fails: the function returns Nothing instead of a recordset. Joins passed this way should work, and plain table names must still behave as before.

Today SqlSelect builds "SELECT " plus an optional "TOP 1 " plus Champs, then always " FROM " and Table, then the WHERE, GROUP BY, HAVING and ORDER BY clauses through Clause. For a simple name like "docu_data" that is fine. A join only makes sense when the caller writes the whole FROM part, and then the SQL reads "SELECT * FROM FROM a INNER JOIN b ...". The engine rejects that, so the function hands back Nothing and the caller probably fails later on a null recordset.

I could add a new optional parameter for join text, but the signature already has many optionals, and callers pass them by position (for example ..., 0, False). So I check the argument itself instead: if Table, after trimming its start, begins with "FROM " (ignoring case), I put a single space in front of it; otherwise I keep " FROM ". The trailing space in the test keeps a table whose name merely begins with those letters from matching. A test should pin down a plain table name, a lowercase "from a join b" with leading spaces, and the TOP 1 path.